The shared print-preview form and the report viewer on it have been renamed. Every screen that opens a report preview still refers to the old form and viewer names, so report printing breaks or fails to build. Every report preview, including this bill-receipt one, should open in the renamed preview form again.

Right now Btn_Print_Preview_Click runs its query and binds Print_Preview_Bil_receipt to sqlDataSource1. It does all of this inside a With block on frm_Print_Preview, then sets ReportSource on ReportViewer1, refreshes, and calls ShowDialog. The preview form is now frm_Repot_Print_Preview, and its viewer control is ReportViewer_PrintPreview. Because of that, the With target and both viewer member accesses have to follow the new names. The odd spelling "Repot" is the form's actual name, so I use it exactly as it is rather than correcting it here.

I could add an alias or a wrapper that keeps the old names working. A straight rename at each call site is simpler and matches how the other screens are being updated: the salary slip, dealer list, vacation list, KPI sale (which casts the viewer to ReportViewerBase), the pipe roll module and the rest. Nothing else in the flow changes. The data source binding and the ShowDialog call stay the same. The check is that the project builds with no remaining references to frm_Print_Preview or ReportViewer1, and that clicking print preview shows the bill-receipt report with data.